Replacing a scenario's data source with AddData does not clear the time series already built for that scenario. Later lookups under any time control keep returning stale data instead of data rebuilt from the new source. Replacement should discard every cached build for that scenario.

Right now the cache key for built time series is FastDataManager.GetTimeControlHash(modelRunConfig) concatenated directly with the uid. AddData, however, removes only the entry stored under the bare ModelDataSetUniqueID. No cached entry is ever stored under that bare key, so the removal does nothing, and old builds survive the source swap. Plain concatenation is also ambiguous: the end of a hash could merge with the start of a uid. That means I can't reliably find a scenario's entries by suffix.

I'll put a "|" separator between the hash and the uid when building the key. In AddData I'll remove every key ending with "|" + uid, taking a snapshot with ToList before removing so I'm not mutating the dictionary during enumeration. The suffix match could still misfire if a uid itself contains "|", so that's worth checking. A test should build the same scenario under two time controls, replace the source, and confirm that both entries are rebuilt while other scenarios' entries stay cached.